The test that checks the match rules button is removed outside a hosted human game only looks at the single-player adventure. It asserts that a certain name is missing from the dump, so it would still pass if the button were never created anywhere, or if the name it looks for were wrong. I want the test to check both sides: the single-player adventure has no match rules button, and a hotseat game of two human teams does have it. Only then does the test catch a regression in either direction.

Right now MultiplayerSettingsAreRemovedOutsideAHostedHumanGame starts the adventure, dumps the scene, and asserts that "EndTurnButton" is in the dump and "MultiplayerSettingsMenu" is not. The EndTurnButton check shows the HUD loaded. The other check is negative only. If "MultiplayerSettingsMenu" never appears in any game, or the element has another name in the dump, the assertion passes and proves nothing. I would rather assert on the actual button entry, "MultiplayerOptionsButtons0", and pair it with a positive case where it must show up.

The positive case needs a game with two humans. InAHotseatGameTheHudFollowsTheTeamOnTurn already builds one from the main menu. It clicks the hotseat button, picks all maps, picks the first level entry, takes a team twice, starts the game, waits 200 frames, presses Space and waits 60 frames. Copying that sequence into a second test would duplicate a long, fragile list of UI paths. I'll move it into a private static helper next to the existing start helpers. The helper builds a Host, runs those lines on it through PlayerLines.Run, and returns the host. The hotseat test then calls DumpAfter on the returned host, starting from its Town click. The new assertion calls Execute("dump") on a fresh one.

One thing to check: the old hotseat test passed all its lines to a single DumpAfter call. Running the setup lines first through PlayerLines.Run and the rest later must leave the game in the same state. I still need to confirm that PlayerLines.Run executes the lines on the host the same way DumpAfter does and does not reset anything in between. If it does, the hotseat test's assertions on the objective and out-of-moves texts still hold and are a good check on the refactor. The TakeTeam constant moves into the helper. Town stays local to the hotseat test, because only that test uses it.

For the new assertions, I keep the EndTurnButton check on the adventure dump as a sign that the HUD is up. I replace the old negative check with DoesNotContain("MultiplayerOptionsButtons0") on the adventure dump, and add Contains("MultiplayerOptionsButtons0") on the dump of a fresh hotseat game. The "0" suffix probably marks the first instance in a generated list. If the UI ever names it differently, the positive check fails loudly instead of passing quietly, which is exactly what the old test could not do. The hotseat dump is taken right after the game starts and Space is pressed. By then the HUD should be built, and the hotseat test's later dumps already depend on it being up.

I'll also add a short comment above the test. It says the match rules button is meant for the host of a game of two humans: a hotseat game shows it and the single-player adventure does not. No production code changes. This only tightens what the test pins down.